The character's animation controller has no walking state. When the "walk" trigger fires, nothing happens, and the character stays in whatever animation it was in. A "walk" trigger should switch the character to its walk animation from any state. The walk should continue until some other trigger ends it.

The controller's states array holds "idle", the fridge sequence, the dance states, the mobile and selfie states and the repair state. Each of these except "idle" is entered through anyStateTransitions keyed on triggers such as "freezer_in", "dance_light" and "repair". Nothing handles "walk", so that trigger is ignored. I'll add a "walk" state that plays the "walk" clip and has no Exit or On of its own, so it loops until another any-state trigger takes over. That matches the behavior wanted. Giving it an Exit back to "idle" would cut the walk short after one clip. I'll place On("walk", "walk") in anyStateTransitions next to the others.

One thing I can't confirm from these lines is whether a repeated "walk" trigger while already walking restarts the state. How the transition system handles that still needs a look. A test should fire "walk" from idle and from a dance, and check that the character enters "walk". It should then confirm the character stays in "walk" until, for example, "freezer_in" moves it to "anim_nevera_eat_in".